The `getObjectInstance` factory method in the `oracle.jdbc.pool` namespace has parameters named `param0` through `param3`. This hides what the method expects and makes the cast comment hard to follow. Give the parameters names that say what they hold. Behaviour stays exactly the same.

Right now `getObjectInstance` takes `param0`, `param1`, `param2` and `param3`, and casts `param0` straight to `javax.naming.Reference`. The comment above that cast warns that a non-Reference object fails with a cast exception. With a name like `param0`, a reader cannot tell which argument that warning is about. The same opaque naming shows up in the statement's `executeQuery`, `executeUpdate` and `execute`, which are getting `sql` at the same time. I'm renaming these to `obj`, `name`, `nameCtx` and `environment`, the conventional names for an object factory's arguments.

Only the first argument is used in the visible body, so the single cast is the one reference to update. I still need to check the rest of the method for any use of `param1`, `param2` or `param3`. The signature types and the thrown-exception attribute stay as they are, so callers and overrides keep working. No new test is needed. The existing lookup behaviour, including the cast failure on a non-Reference, should stay exactly as it is.